On a first launch with no save file, the game's texts appear in English even when the device language is Japanese. Japanese only shows up after a save exists and the game is loaded again. Texts should follow the device language from the very first launch, and again whenever that language changes.

The current test shows the behaviour. With the system language set to Japanese, the first load still gives "Start" for TextKey.start. Only after saving, destroying the object and loading again do "スタート。" and "名前を入力してください。" appear. So the saved language is probably filled in from the system only when an existing save is read, and a fresh save falls back to English. A Japanese player's first screens are therefore in the wrong language. I want the saved language to take the system language on every load, whether the save is new or existing, rather than special-casing the first run.

The edge case is a save that already holds Japanese while the device has switched to English. With this change the system language should win on the next load, because the saved value follows the system. The test should pin down both sides. Under a Japanese system the first load shows the Japanese texts for start and enter_your_name. After saving, switching the system to English and loading again, start reads "Start". The test name should change to match.